The chart tests check whether a series colour appears by scanning every pixel of the saved picture. The legend's swatches carry the same series colours, so a test can pass even when the series never gets drawn in the plot. The colour checks should only count pixels inside the plot area itself, so that a passing test means the series really shows up on the chart and not just in the legend.

Right now `Plot` runs the job, locks the saved picture's bits, copies every pixel into an int array and returns all of it. `Shows` and the other checks then look for a series colour anywhere in that array. Because the legend draws a swatch in each series colour, a colour check always succeeds whenever the legend lists the series. That happens even if nothing was plotted, so the tests cannot catch a missing or wrongly coloured series.

I want to cut the array down to the plot area before returning it. Hard-coding a rectangle would break whenever the layout or picture size changes, so I'll find the area from the picture itself. I take every pixel equal to the area's grey background, Color.FromArgb(125, 128, 128), and use their bounding box as a seed. Then I grow each edge outward, one column or row at a time, until that strip hits a white pixel. That white is the margin that parts the plot from the legend. Growing outward matters because axes, labels or series lines can sit on the grey's border. The walk assumes the grey exists and that a white pixel is met before any edge runs off the picture. If there is no grey, `Min` throws, which is an acceptable failure for a test. Callers of `Plot` keep the same signature. A test should check that a series appearing only in the legend is no longer reported as shown.